After a run, the score screen comes up with the info bar's shop buttons still hidden, because the missions screen hid them. Players then cannot reach the shop from the end-of-run screen. The score screen should show those buttons again whenever it appears.

The score screen's setup fills in the run and best labels, shows or hides the promo through BKAdManager.Instance.showPromos(), plays the Begin tweens and registers the "Score" screen with analytics. It never touches the info bar. The missions screen probably hides the shop buttons while it is shown, and nothing turns them back on before the score screen appears, so they stay hidden. I will call gui.showButtonsInfoBar(true) in the score screen's show path, alongside the promo setup, so it runs on every showing and not only on the first showing after a run, when the run is recorded. I will also update the class summary to say that the score screen restores these buttons.

I could instead make the missions screen restore the buttons when it closes. That depends on every way of leaving missions doing so, and the score screen is where the buttons are wanted. Putting the call on the screen that needs them also covers reaching the score screen by some other route. The other change that is made with this one probably moves the hiding onto the missions screen, which I still need to confirm. A test should check that the buttons are visible after going from missions to the score screen, on the first showing and on a later one.